The alchemist step of the shop test puts the VIP level back to zero right after the gold screen opens and then clicks the exchange button straight away. The exchange therefore probably runs without a VIP level, or before the button is there, and the expected overlay and coin gain may not appear. The test should keep the VIP level until the exchange has happened and reliably check the gold it gives.

Right now the test sets `PlayerData.VipLevel = 1`, clicks the top bar's money plus, and checks `gold_num_lbl` after a two-second wait. It then resets `VipLevel` to 0 before it clicks `UI Root/UI_GoldStone/stone/stone_btn`. The comment claims the VIP level only matters as the screen opens. That is probably wrong: the exchange itself most likely checks the VIP level at click time, so clearing it first can block the exchange. Then `UI_EquipLvUpAim` never shows up and the overlay assertion fails before the `before + gold` coin assertion is reached. The click also relies on the fixed wait rather than on the button actually existing.

I'll wait for `stone_btn` with `GameHarness.WaitFor` before clicking. I'll move the reset to just after the overlay is seen, so the VIP level stays in place for the whole exchange and is still cleared before the later steps and `BackToMain`. I'll reword the comment so it says the level is set on the client for the exchange. The assertions stay the same: the label text, the overlay appearing within 10 seconds, the coin increase by `1000 * GetPlayerLv()`, and the overlay going away after its animation.